In GetMulSiteDefaultPrice, the local variables are called temp and firstTemp, which says nothing about what they hold. Anyone reading the method has to trace the code to see they are site prices. Rename them so the method reads clearly, with behaviour unchanged.

GetMulSiteDefaultPrice walks the selected semObjs and reads each site's price through BeidouObjectUtils.GetBeidouSitePrice. The first value seeds the comparison. If any later price differs, it returns SR.Editor_MultiSelected_Value; otherwise it returns the first price. The logic is fine. The trouble is the names: temp and firstTemp hide that these are prices. The neighbouring GetMulSiteDefaultLeavePrice probably follows the same pattern and may deserve the same cleanup later, but I'm keeping this change to one method.

I'm renaming them to price and firstPrice. I'm keeping the count++ == 0 seeding, the continue and the else-if exactly as they are, so behaviour can't shift. The edge cases stay as they are: an empty list still returns null, and the string != comparison is still the same one. Both names are locals, so no other code needs to change. Existing tests of single-price, mixed-price and empty selections should pass untouched.